The error-reporting code in the program's main flow is noisier than it needs to be. Every failure path (bad arguments, DICOM network and protocol errors, timeouts, other system errors) builds a throwaway variable, often called `result1`, only to print it on the next line. Some print the object and some print its `ToString()`. I'd like these paths tidied so they read consistently, with the PRTG output staying exactly the same.

Right now each catch block for `DicomNetworkException`, `DicomException`, `TimeoutException` and `SystemException` creates a local `Prtg` called `result1` and then calls `Console.WriteLine(result1.ToString())`. The argument-parsing failure does the same with `resultErrConfig` but passes the object directly. The association wait also stores its result in `waitForAssociation` only to test it once before throwing `TimeoutException`. None of these locals is used again, so they add lines without adding meaning. The mix of `ToString()` and no `ToString()` also makes it look as if the two forms might print differently.

I'll pass `new Prtg(...)` straight into `Console.WriteLine` everywhere and put the `WaitForAssociation(timeout*1000)` call directly in the `if`. Output should stay the same. `Console.WriteLine(object)` calls `ToString()` on a non-null argument, and a freshly constructed object is never null. The argument-error path already relied on that, so `Prtg` probably overrides `ToString()`. The messages, the error flag `true`, the millisecond conversion and the early `return`s all stay as they are. Nothing outside this method needs to change. A test should pin down the printed text for a bad-argument run and for a forced timeout, and show that both match the current output.